The print and order job tests each build their own inventory item with a private newItem helper. That helper creates a unit, a category and a sub-category in the item form, and OrderJobTests has its own copy of it. The copies have drifted apart and have to be kept in step by hand. The barcode label test should start from the same shared company setup as the voucher tests, with the Pen and its tax, so that the tests agree on their data and there is less duplicated dialog scripting to maintain.

BarcodeLabelsOfAnItem calls a private newItem("Pen"). That helper drives frmCreateUnitsOfMeasure to make a "Piece" unit. It then opens frmCreateInventoryItem from the main menu and answers "Yes" twice so the new category and sub-category get made. It asserts the "operation success: 1115" message and cancels the next item the form offers. OrderJobTests carries a near-copy that also takes a purchase price. VoucherJobTests already has an itemAndTax setup that makes the Pen. Judging by the report tests' summary, that is the Pen with 10 in stock at 60 and a 10% tax. The duplication is what I want gone.

I construct a VoucherJobTests over the same Program p and call vouchers.itemAndTax() in place of newItem. Then the private newItem in this class is deleted. The barcode test keeps using the name "Pen", so its later steps should still find the item. I need to check that itemAndTax is reachable from here, Friend or Public, and that constructing VoucherJobTests with p doesn't start a second company. I'm not extracting a shared module helper, because the voucher test class already owns this setup and reusing it keeps one place to change.

Edge cases: itemAndTax may add stock, a tax or answer dialogs differently from the old helper, so the barcode flow must not depend on a freshly made category. The old check of the 1115 message now lives, if anywhere, inside itemAndTax. OrderJobTests gets the same treatment, with its expected amounts moving from Ink at 40 to Pen at 60. The test should still pin down that two labels of the Pen print with a barcode the program makes. I also need to check that no dialog from the setup is left pending before frmBarcodeGenerator opens.